Language checks in the shop, help and loading screens compare `Global.mLanguage` against bare numbers like 0 and 1. That makes it unclear which value means Korean and which means English, and it is easy to get wrong. The checks should read by language name so they stay correct and readable.

In `ItemShopBox` the item name and price text, the "구매완료"/"Purchsed" label, and the price font size all branch on `Global.mLanguage == 0`. That check means "Korean", but nothing in the code says so. `Help` picks `pages_kr` on the same magic 0. `MusicLoading` switches on 0 and 1. I want a named language type inside `Global` with KR and EN members. Each literal then becomes a comparison against `(int)Global.ELangType.KR`, or `EN` in the switch. Keeping `mLanguage` as an int and casting at each check is the least invasive route. Changing the field's type would ripple into every place that stores or reads it, and probably into saved settings.

The enum values must line up with what is stored now: KR as 0 and EN as 1. If they don't, every existing setting flips language. In `MusicLoading` the default branch still catches anything unknown. Other files that compare against bare 0 or 1 should get the same treatment. A test should check that KR casts to 0 and EN to 1, and that each screen still shows the same text for each stored value.